When a hunter shoots a trap that is holding a player, the trapped player is freed but the hunter keeps the bullet. That makes freeing someone a free action. Shooting a trap to free a player should use up the hunter's loaded shot, just like any other shot.

Today, the trap shot handler in HunterCanShotTrap checks whether `_trap.TrappedTimer.IsRunning`. If it is, the handler resets the timer to zero with `TickTimer.CreateFromSeconds(_trap.Runner, 0f)`, logs "[TrapRpcExtended] Minuteur du piège remis à 0.", and returns true. It never touches the shooter's ammunition, so `IsGunLoaded` stays true. The existing test even expects that, and its name says it keeps the bullet. The simplest fix is to set `shooter.IsGunLoaded = false` inside that same branch. That way the shot is only spent when a held player is actually released. I'm probably leaving the path where the timer is not running alone, and it still needs a look to see what should happen to ammo there.

The test has to flip too. I'll rename it to say the bullet is spent, and assert `!alice.IsGunLoaded` alongside the expired timer and the log line. I'll keep the check that Bruno is no longer trapped after one frame.